Code in the catalogue-number validation of this form, and in several report builders, casts values to object where the compiler already accepts them as they are. This clutter hides the real logic. The casts should go with no change in behaviour.

In the source and target catalogue-number checks, the form passes `sourceCatNoEdit.EditValue` and `targetCatNoEdit.EditValue` to `SeekCatalogItem` through an explicit `(object)` cast. `EditValue` is probably already typed as object, so the cast does nothing. The same pattern shows up across the report classes, where strings from `Enum.GetName`, literals like "Y", and cleaned-up text are cast to object before they are assigned into a `DataRow` indexer. I drop the casts everywhere instead of leaving them for "consistency", because they suggest a conversion that doesn't happen.

The risk is overload resolution. I need to confirm that `SeekCatalogItem` has no overloads whose binding would change once the argument is no longer explicitly object. `Enum.GetName(Type, object)` still takes the enum value by implicit boxing. A test should confirm that lookups still find the same row and that a row with `ValStatus` 0 is still rejected as invalid.